The main window's partial class has drifted from the rest of the window code. The generic widget definitions use element names that the code reading them probably no longer expects, and a support-timer tick handler is left over. The window should build cleanly, with its widgets unchanged.

Right now `GenericWidgetDefinitions` is a tuple array with elements named Slot, TitleKey, Width and Height. Entries look like ("mutations", "Widget_Mutations", 240, 200). The code that lays out these widgets probably reads the elements as Key, Title, W and H. I could rename every consumer to the longer names, but renaming the one declaration is a smaller and safer edit. The stored values stay exactly the same, so every widget keeps its key, localization key and size. Even after the rename, the second element still holds a localization key, not display text.

`OnSupportTimerTick` is an async void handler that only awaits `CheckEntitlementsAsync`. The window's other partial files are being trimmed of stale usings and the `IComponentConnector` interface, and this handler goes with that cleanup. Before deleting it, I still need to confirm that no timer or XAML event still subscribes to it, and whether `CheckEntitlementsAsync` is still declared or called anywhere. A check should pin down that the project compiles and that the widget definitions keep their current keys, titles and sizes.